Across the forms that read the current row of a grid or the chosen entry of a combo box, every read takes two statements: the raw SelectedItem goes into a throwaway local, and a second line casts it with `as`. This file does it in about ten places, and other screens do the same. The extra locals add noise and need distinct names where two appear in one method. I want each read to be one clear statement, with no change to what any screen does when something is selected, nothing is selected, or the item is of another type.

Today each handler in this file follows the same pattern. It stores the control's SelectedItem in a local typed as var or object, with names like ItemMetodo, itemSel, Item_MetodoNFE, Item_Banco, item or _item. The next line converts that local with `as` to the class it expects: classAuxMetodo for cbxMetodo and cbxBanco, classTitulosReceber for GridContas, classBancoContaBoleto for cbxBancoConta. The first local is never used again. It exists only to feed the cast. This happens in the bank check for method ids 3, 4 and 14 to 18, in both settlement paths (the else branch and the MessageBoxResult.Yes case), and in CancelarTitulo, mnPotesto_Click, AbrirTitulo, btnOKImportar_Click, mnGerarBoleto_Click and CriaNovoBoleto.

Nothing is broken. The cost is readability. Each intermediate local is one more name to track, and the settlement code has to repeat Item_MetodoNFE and Item_Banco in two places. I will apply `as` directly to the SelectedItem expression and keep the typed variable with its current name: Aux_Metodo, itens, Metodo_NFe, Banco, item. Then every null check and field access after it reads exactly as before. I considered a small generic helper that fetches and casts the selection. I am not doing that, because a direct `as` is already one short expression and a helper would add indirection for no gain. A switch to pattern matching with `is` would rework the null checks that follow each cast, and I want to leave those alone.

The behavior has to stay identical, so the edge cases are the ones `as` already covers. When nothing is selected, SelectedItem is null and `as` yields null. When the selected object is of another type, `as` also yields null. The existing guards then return early or show their message, as in btnOKImportar_Click, which tells the user to pick the bank of the return file. Evaluating SelectedItem inside the cast instead of first reading it into a local changes nothing, because the property is read exactly once either way. In the Yes case of the switch, Metodo_NFe and Banco stay declared in the same place, so scoping does not change.

One thing stands out while I am in these methods. mnPotesto_Click reads item.protestado without a null check on item. That needs its own look, but fixing it would change behavior, so I keep it out of this mechanical cleanup. It should not be read as intended.

The same two-line pattern appears in the other forms and should change the same way in the same pass. Examples are GridCartao and cbxBancoConta in the card-brand screen, GridMarcas, GridCodBarra, GridDetalhe, GridPrazo, GridDesconto, gridMovimentos, GridEstrutura, GridBanco and GridImpostos. Where a file declares its result with var, as in the GridEstrutura handlers, I keep var. Where it declares the explicit class, I keep the class. Only the throwaway local disappears. I should also search the project for any remaining instances, so the style ends up consistent rather than half-converted.

Since this is a pure refactor, the main check is that everything compiles with no new warnings about unused or conflicting names. A test, or a manual pass, should confirm three things on a representative screen such as the receivables grid. With a row selected, cancel, open, generate-boleto and protest act on that row. With no row selected, the guarded handlers return quietly. In the settlement flow, id_metodo_nfe is still taken from cbxMetodo and a bank whose codigo_banco is "0" is still treated as none.